The routine that decompresses a zipped byte array and returns its first entry never closes the zip archive or the entry stream. It should release both once the bytes have been read. Unreleased streams and archive handles pile up across repeated calls.

Right now the method wraps the content in a MemoryStream and builds a ZipArchive over it. It loops over the entries, opens the first one, copies it into a fresh MemoryStream, takes ToArray and breaks. Neither the archive nor the stream returned by entry.Open() is ever disposed. That is the same missing-cleanup pattern as the WebClient in the token request, so I'm fixing both in the same way.

I'll put the archive in a using block and also wrap the entry stream in its own using. The copy into outStream happens inside that inner block, and ToArray can safely run after it, because outStream is a MemoryStream that keeps its buffer. The break still returns only the first entry, and an archive with no entries still leaves bytes at whatever value it had before, so the behaviour stays the same. Disposing the archive also disposes compressedStream by default, which is fine. A test should check that a single-entry zip still round-trips to the same bytes.